Private chats between characters are now stored with a sender and a recipient, so the old participant list is gone. The "who knows this author" summary still looks chats up by participants and breaks. Judged posts also need a short tag saying how the crowd took them.

In the part that lists, for each character, what they know of a post's author, the code finds the last private chat with `c.Participants.Contains(u.Id) && c.Participants.Contains(authorId)`. CharacterChat now carries `FromId` and `ToId` rather than a participant list. Elsewhere, lookups use `ToId`/`FromId` directly, so this line has to follow. Here the direction doesn't matter: a chat either of them started counts. So I match `FromId == u.Id && ToId == authorId` or the reverse. The `&&` binds tighter than `||`, so the expression needs no extra parentheses. A test should check that a chat started by the author is found just as one started by the character is, and that the later one wins through `LastOrDefault`.

I also want a one-line tag for a judged post's reception. It takes `p.Appeal`, runs it through the existing `AppealWord` and puts it in brackets with a leading space. It returns an empty string when `Appeal` is null. That way callers can append it after the author without checking first. A test should cover both the null case and a judged post.